The random sampling points constraints page still wires its extent and reference-feature children through an older registration call and handler-adding method. Other tool pages now use the shared page API and a settable statistics property. This page should match them, so usage statistics and child pages behave the same across tools.

In this constructor I build an ExtentSelectorViewModel and a DataSourceSelectorViewModelEx for the reference features. Each goes through RegisterChild, and the reference selector gets its statistics tagging from AddStatisticsChangedHandler(StatisticsPropertyType.ReferenceDataPathChangedBy). The page-building code elsewhere has moved to AddSubPage/AddPages. It also sets ChangedByStatisticsProperty directly on the selector view models, for example InputDataPathChangedBy on DataSourceSelectorViewModelEx in the raster and near tools. Left alone, this page probably drifts from that model and may fail to build if the old members are gone.

So I switch both children to AddSubPage. I set ChangedByStatisticsProperty to ReferenceDataPathChangedBy instead of calling the handler method, so the same statistics type is kept. I set the property before adding the subpage, matching the old ordering. The tool's top-level page list (now AddPages with ConstraintsViewModel) is updated with this, so the constructor signature must stay compatible. A test should check that changing the reference data path still reports ReferenceDataPathChangedBy and that both subpages are present.